The two copy methods on AgentDescriptor read awkwardly. One is the plain clone and the other makes a copy with a new host name. Both build the new descriptor into a temporary variable only to return it on the next line. The second also uses a terse builder name, `ub`. Tidy both so they are easier to read and maintain, and keep their behaviour exactly as it is.

Both methods build a fresh AgentDescriptor with an object initializer, store it in a local named `result`, and return that local. The clone copies Id, HostUri, MachineFlags, SshPort and the other properties. The host-renaming method makes a UriBuilder from HostUri, sets its Host to newHostName, and uses its Uri as the new HostUri. It sets HostName to newHostName and carries over DisplayName, Credentials, MachineFlags and SshPort. The temporary adds nothing, so I can return the initializer directly. I'll also rename `ub` to `uriBuilder` so the code explains itself. I'm keeping the UriBuilder steps as two statements instead of folding them into one expression. The comments about scheme, port and path staying the same, and about throwing on a null HostUri, attach to those lines and stay accurate.

Nothing changes in what the methods do. The same properties are assigned in the same order, credentials are still shared rather than copied, and a null HostUri still throws from the UriBuilder constructor. Any tests that already cover these methods should pass unchanged. If tests are missing, they should check that a clone keeps a non-default SshPort, and that renaming the host keeps the original URI's scheme, port and path while HostName and the URI host both take the new name.